The mercenary rank button throws a null reference when it is populated with a mercenary unit that has no mercenary data attached. That breaks the rank list display. Such entries should still render, with an empty name and no country icon, instead of crashing.

In the branch of MercRankBtn that fills in a rank entry, the code sets labelMercName.text from m_MercUnit.mercData.pName. Later it computes the country icon by passing (byte)m_MercUnit.mercData.race to MercenaryUnit.GetIconCountry. Both reads assume mercData is non-null. When a rank entry arrives without mercenary data, the first dereference throws and the rest of the button setup is skipped. Why mercData can be null upstream probably needs a look, but the button should tolerate it either way.

I could return early when mercData is null. But the rank label, unit sprite and other fields still depend only on data that is present, so I'd rather guard just the two reads. A null mercData then gives an empty name. GetIconCountry is never called and the country string is empty, so the existing IsNullOrEmpty check decides how the country sprite is handled. With an empty name, the isHideLast tooltip sizing still runs on an empty label, which seems harmless. A test should pin down that a unit with null mercData fills the rank label, leaves the name empty, and takes the empty-country path without throwing.